When the TEMP environment variable is not set, as under Mono, the program's temp path becomes a lone backslash, so temporary files go to the wrong place. It should fall back to the system's temp folder, still ending in a backslash. Exceptions that nothing catches should also be reported instead of ending the program unexplained.

Today TempPath reads TEMP and appends a backslash. When TEMP is missing, the null joins as an empty string, so callers get "\" and build their temp file paths from the root. I'll keep the contract that the result always ends in a backslash, since callers probably append file names directly. When TEMP is null or empty I'll use Path.GetTempPath, trimming any trailing backslash or slash first so the result has exactly one backslash at the end. Under Mono that gives a forward-slash folder followed by a backslash, so whether callers cope with that mixed separator still needs a look. A test should unset TEMP and check that the result is not "\" and ends in a single backslash.

In Main I'll hook AppDomain.CurrentDomain.UnhandledException and Application.ThreadException right after the visual-style setup, before any form is created, so UI-thread exceptions reach the handler. Both handler methods still have to be written in Program. The registry import also has to become a using static, since sytarexRegistry is probably now a class with nested members such as FormSetting, not a namespace.